In the torque estimator view model, SetJointValue uses a vague local name, temp, for the joint it edits. It also writes the torque-level prefix "T" as a bare literal, which repeats a unit string the rest of the app should own in one place. I want the name to say what it holds, and the prefix to come from the shared tool constants. That way the joint labels ("T1" to "T40", "<T1", ">T40") stay consistent with the rest of the app. Behaviour must not change.

SetJointValue takes Joints![index] into a local called temp and keeps a local torque = "T". It then branches on the level. Below 1, Id becomes 0, the label becomes "<T1" and the switch goes off. Above 40, Id becomes 0, the label becomes ">T40" and the switch goes off. Otherwise Id is the level itself, because Apply passes Id as the "Torque" navigation parameter, the label is "T" plus the level, and the switch goes on. Finally it assigns the joint back into Joints[index], which raises the replace notification so the list redraws. Other view models are getting the same kind of naming cleanup (parseResult, sdTimeout, radioSetting), so this is part of a wider tidy-up.

I'll rename temp to joint and read the prefix from ToolConstants.RtsTorqueLevelUnit, with a using for InsightConnect.Common.Constants. I'm using that shared constant rather than keeping a renamed local literal, so the unit text isn't duplicated. I still need to check that the constant really equals "T". If it doesn't, every label changes. The bounds, the Id handling and the write-back stay as they are. A test should pin down the labels and Id/SwitchValue for 0, 1, 40 and 41: "<T1" with Id 0 and off, "T1" with Id 1 and on, "T40" with Id 40 and on, ">T40" with Id 0 and off.